The test helper that fetches the newest mail for an address tries to undo base64 or quoted-printable transfer encoding before returning it. That decoding is partial and fragile. It looks only at the top-level headers, decodes quoted-printable byte by byte into characters, and fails on a file with no blank line between headers and body. Tests should see each mail file exactly as it was written to the mail folder. That way assertions and link extraction work on the real content and never on a half-decoded version.

Right now `Mail` polls the `mail` folder under `Run` up to 50 times with a 200 ms sleep. It walks the `.eml` files in descending file-name order and skips any written before `after`. It passes each file through `Decode` before matching the `To:` header. `Decode` splits on the first blank line and base64-decodes the body when the header block mentions base64. When it mentions quoted-printable, it removes soft line breaks and turns each `=XX` into a single char. Several things go wrong there. If there is no blank line, `IndexOf` returns -1 and `Substring(0, -1)` throws. Per-byte quoted-printable decoding garbles multi-byte UTF-8. A multipart mail whose parts use different encodings gets decoded wrongly, or not decoded at all.

I am taking `Decode` out and returning `File.ReadAllText(f)` as it is, rather than fixing the decoder. A correct MIME decoder is a lot of code to maintain inside a test helper, and these tests only need the `To:` line and an `href`. With `Encoding` gone, the `System.Text` using becomes dead and goes too. `System.Text.RegularExpressions` is still needed. The summary comment drops "decoded".

One risk remains. This only works if the portal writes these mails without a transfer encoding. `Link` matches `href="..."`, and in a quoted-printable body that would appear as `href=3D"`, so the match would fail. I still need to check how the portal's mail settings write the pickup files. A test should send a real mail and then assert two things: `Mail` finds it by recipient, and `Link` pulls a usable URL out of the raw text.